Several event handlers in the codebase still carry placeholder parameter names such as arg1 and arg2. That makes the handlers harder to read, because the reader has to look up the event signature to know what each argument means. The logo state handler in LogoMenuComponent is one of them. Each parameter should carry a name that says what it holds, with no change in behaviour.

In LogoMenuComponent, HandleLogoStateChanged is subscribed to logoInterpolator.OnStateChanged. It receives a TInterpolator and a TInterpolatorState named arg1 and arg2. It checks whether the state is MovingForward or ForwardReached and, if so, sets ButtonHintInterpolator's target to 0 so the prompt hides as soon as the logo moves. The body never reads the interpolator, but I keep that parameter so the signature still matches the event. I rename the two parameters to changedInterpolator and state and update the comparisons to use state. I do not use a discard: a named parameter documents the event contract, and it matches how the other interpolator handlers are being renamed.

This is a pure rename of method parameters. The subscription is by method group, so nothing else in this file needs to change, and the handler's behaviour stays the same. The same cleanup is being applied to similar handlers elsewhere, such as FearOfLossDizzy, HealthRegenMaxUI and NavigationMenuComponent's container handler, so the naming stays consistent. No new test is needed. Compiling and a quick check that the hint still fades when the logo moves forward are enough.